The dug-item and mined-item recorders increment the stats-updated counter separately in both the new-row branch and the existing-row branch. That duplication clutters the code and invites drift. Count the update once per call, with the same behaviour as now.

Right now, when an item is recorded as dug, the method looks it up in _Database.LootDug by name. If no row exists, it adds one with a count of 1. Otherwise it increments DiggingCount. Both branches then do _LazyUpdater.StatsUpdated++ on their own. The mined path through LootMined and MiningCount has the same shape. Since both branches always bump the counter, the increment belongs after the if/else, run once no matter which branch is taken. That makes it clear that every recorded item marks the stats dirty. It also stops a future edit to one branch from quietly dropping the counter.

I'll move the single increment after the conditional in both methods and drop the braces from the else, which now holds one statement. The order stays the same: the counter is bumped before the OnItemsDugChanged and OnItemsMinedChanged events fire. A test should check that recording a brand-new item and a repeat item each raise StatsUpdated by exactly one. It should also check that the row count starts at 1 and then increments.